Saving on the settings screen reports success even when it fails. If the settings cannot be written, or something throws during the save, the screen closes as though everything was stored and the user never learns the changes were lost. A failed save should keep the screen open, like a pane error does. Also, opening the General pane records the current pane as Hot Keys.

In GetAllSettingsForSaving the panes are asked in order, and a non-empty message returns false. After that, though, the result of o_UserSettings_Manager.SaveUserSettings(new_UserSetting) is ignored. The code then reads the settings back into Model_Global and Root_Settings and returns true. The catch block only calls ErrorWriter.WriteError and falls through to the same return true. So the caller sees isOk == true and closes the screen even when storage rejected the write or an exception was thrown. I will check the save's result and return false before the read-back, so the globals keep their old values after a failed write. I will also return false from the catch. The caller already treats false as "stay open", so nothing changes there, and I will update its comment and the method's summary to match. Returning false from the catch also covers exceptions from the pane getters or the read-back, which I think is right, because in those cases the state is uncertain.

Separately, the handler that makes Step0 visible sets CURR_CONTROL to "HotKeys". That step is probably the General pane, so the value should be "General". Other code that reads CURR_CONTROL still needs a look. Tests should cover three things: a save that returns false leaves the screen open and the globals unchanged; an exception during saving yields false; opening the General step sets CURR_CONTROL to "General".